In the camera methods Focus and Back of visualizador_game, a throwaway integer is declared and set to zero only to feed the camera's y position. This adds noise and makes the intent harder to read. The camera should simply be set to y = 0, with no change in behaviour.

Right now both Focus and Back declare a local int i, set it to 0, and then assign it to camera_aux.y before writing the vector back to main_camera.transform.position. The variable has no other use in either method. It reads as though the value might vary or come from a loop, when it is really a fixed zero. Assigning the literal 0 directly says what the code means. The implicit int-to-float conversion is the same value either way, so the camera still ends at y = 0. Focus still zeroes x first, and Back still sets z to -56.087f first.

I keep the rest of each method as it is. That includes the two read-modify-write steps on the transform, which could be merged but are outside this cleanup. No other files change; nothing here depends on them. No new test is needed. At most, a check that after Focus or Back the camera's y is 0 would pin the behaviour.